The Initialize-VcfCb* cmdlet classes, such as Initialize-VcfCbEntitlements, Initialize-VcfCbEncryption and the edge cluster spec cmdlets, do not build reliably. They reference the Initialize verb through the wrong verb class. Their System type references can probably also resolve to the wrong thing inside the SDK's namespaces. I want these cmdlets to compile cleanly and to keep the same names, parameters and validation behaviour, so the module can be built and loaded.

Each cmdlet declares its verb as VerbsCommon.Initialize. In PowerShell, Initialize belongs to VerbsData, not VerbsCommon, so the attribute argument fails to compile. Pointing it at VerbsData.Initialize keeps the resulting cmdlet name, such as Initialize-VcfCbEntitlements, exactly as before. That is the right fix rather than switching to a literal "Initialize" string, because these classes already use the verb constants throughout. The same wrong member probably appears in every Initialize-VcfCb* class, so I need to fix all of them and not just the ones I happen to open.

The second problem is that the classes write types as System.Boolean, System.String, List<System.String> and System.ArgumentException from inside EvteTo.Sdk.Vcf.CloudBuilder.Model. If any enclosing namespace or model type is named System, probably something under EvteTo.Sdk, those names would bind to it instead of the BCL. Prefixing global:: pins them to the real System namespace. It also keeps field, property and exception types unchanged, and it is more robust than adding using aliases to each file.

A build of the whole module should pin this down. I also want a check that each cmdlet still exports under its Initialize-* name, that the *Specified flags still track explicitly set parameters, and that a failed Validate still writes the errors and then throws ArgumentException.